The summary comment on refreshRank in pad_rank has a broken sentence. The clause about the player's own place never finishes, so it does not say where that place comes from. It should be reworded so it reads cleanly and says that each page tells the player's place, a page holding only the player's row included.

The summary on refreshRank says it shows place, name, camp, career and ranked value for each row, and that rows beyond the page are hidden. The next clause, "and the player's own place that the page tells (each page asked tells it...)", has no verb. A reader cannot tell whether the method shows that place, takes it from the page, or something else. The rest of the comment, about leaving aside a page of another ranking and a null message when the education list redraws before any ranking was asked, reads fine. I keep its meaning and only reflow the wrapping.

I'll restate the clause as "the player's own place is the one the page tells". I'll also tighten the parenthetical to say every page tells it, including one that holds only the player's row. I won't describe how the method reads that place from s2c_get_rank_info_res, because I haven't checked that against the body here. This is a comment-only change, so there is no behaviour to test and nothing else needs to change.